The access UI uses names our shared types don't have. "Normal" is its name for the mode that ends a lockdown, and it distinguishes the editions Design, Enterprise, Masterstation and SE. Values with those names can't be looked up or converted by name today. The types should accept all of them.

The mode enum only has Unknown, Clear, Lockout and Lockdown. The edition enum stops at ImagingAccess (0x3). "Normal" is not a new state: it is the UI's label for what we call Clear. So I'll make it an alias of Clear rather than give it a number of its own. That matches the pattern already used elsewhere, such as Device = ScpId and CommunicationStatus = ScpCommStatus. One edge case is that two names now share one value. ToString or Enum.GetName on that value may then return either name, so anything that formats Clear by name probably needs a look.

The four editions are genuinely distinct, so they take the next free numbers, 0x4 through 0x7. I still need to check that whatever exchanges these numbers agrees with that order. Tests should check three things: parsing "Normal" gives Clear's value, each new edition parses to its number, and the existing values keep their numbers.